Web form management does not follow sites that copy or share another site's data. A site set up to read from another site sees no form logs and saves new forms under its own id instead of the data site's. Copying form parameters also ignores which site the request comes from, so any ids can be copied from any site's route. Form handling should consistently target the site that actually holds the data.

In this controller the log list filters on li.WebFormType.WebInfoId == webId, using the raw route id. Form insert stamps model.WebInfoId = webId directly. For a site whose data lives in another site, the log list comes back empty and new forms are attached to the wrong owner. WebFormParamManager.CopyList takes only the selected ids, so copying does not check which site the form belongs to, unlike delete. WebInfoManager.GetRealDataWebId already maps a route id to the site whose data it uses. I resolve through it at each point instead of changing the meaning of the route id itself, because permissions and logging still work against the requesting site. The controller also still passes the raw webId into managers that resolve it themselves. CopyList gets a webId parameter, and its query filters on the resolved id, following how delete works.

Other places need the same resolution: the title-uniqueness checks in WebFormTypeManager insert and update, and the WebFormLog lookups (GetModelbyId, ViewbyId, DeleteList). Otherwise a copy-type site could create duplicate titles, or fail to find its own logs. Tests should cover three cases. A copy-type site reading from site 1 lists the same logs in the same newest-first order. Copying a parameter through the route for an unrelated site such as 99 fails. Copying from the correct site still succeeds and writes one permissions log entry.